The group master input class does not refresh its list when group masters are added or removed. It only reacts when a grandmaster appears or disappears, which is irrelevant to it. Input mappings should update whenever group masters come or go.

Right now GroupMasterInputClass_MasterChanged calls OnClassChanged only when the MasterChangedMessage has MasterType equal to GRANDMASTER and its Type is not CHANGED. That is backwards for a group master class. Adding or removing a grandmaster rebuilds the class for no reason. Adding or removing a group master does nothing, so the offered inputs go stale. I still need to check the full member list of EMasterChangeType. I would rather exclude the master kinds this class plainly does not care about, namely GRANDMASTER, SPEED and PARAMETER, than match a single value. That way any other group-like master type probably still triggers a refresh.

The Type != CHANGED guard stays. Plain value changes on a master should not rebuild the class; only structural additions and removals should. A test should check three things. Adding or removing a group master fires OnClassChanged. The same events for grandmaster, speed or parameter masters do not. A CHANGED message for any master type never does.